Two handlers for the document's ActivePageIndexChanged event are named DocumentActiveImageIndexChanged. The name talks about an "image" index while the event and its doc comment speak of the page index. That mismatch is confusing. The handler names should match the event they handle, with no change in behavior.

In this form, DocumentActiveImageIndexChanged is subscribed to Document.ActivePageIndexChanged next to DocumentActivated, DocumentChanged, DocumentClosed and DocumentSaved. The other handlers follow a pattern of "Document" plus the event name, and this one breaks it. A second class has a private handler with the same stale name, hooked up in the document setter and unhooked when the previous doc is replaced. Its summary already says "active document page index changed". I am fixing the name rather than the event, because the event is the established public name and the handler is only local wiring.

The rename has to reach every reference. That means the method declarations plus each subscription (+=) and unsubscription (-=) in both classes. Because the old name would no longer exist, a missed reference would fail to compile, which makes leftovers easy to catch. I should still search the project for any other use of the old name, such as designer files or reflection. Nothing changes at runtime, so a build and a quick page-switch check are enough.